The corrosion model base class does not accept the names that the rest of the project now uses for it. The point model and the corrosion factory refer to simulation states, result records and model types by spellings the base enums lack, including a Betacorp model type that does not exist yet. They also call the start and finish hooks by names the base class does not have. Its soft-limit handler does not satisfy the parameter listener interface, and one constructor leaves the model type unset. The base model should accept all of these so dependent code builds, with existing callers unchanged.

Today the base class has one spelling for each enum member. The simulation state enum has Finished, Running and Paused. The record enum has Successful, Warning, Failed and Incomplete. The model type enum runs from Single_run up to Inhibited_SteadyState = 9. The start and finish hooks are named starSimulation and simulationFihished. markOutOfSoftLimits has no Implements clause, so if the class declares ParameterValueChangeListener, which it probably does, the interface member is not satisfied. The constructor taking an AggregateModel and a name calls the base constructor and setCorrosionCase but never sets mModelType.

I don't want to rename anything, because existing callers use the current spellings. VB lets an enum hold several names for one value, so I'll add the other spellings as aliases with the same integers: Run = 3, Pause = 4, proper = 0, errorExists = 2, and PointMode = Single_run, and so on. Betacorp has no existing option, so it gets a new value, 10. I still need to confirm that nothing else already uses 10. Aliased values mean that ToString or Enum.Parse may give either name back. Anything that stores or compares enum names as text needs a look. Stop and unknown both sit at 0, and whatever that value already meant does not change. For the hooks, I'll add overridable startSimulation and simulationfinished methods that forward to the old ones. Models override the new names, so I have to check which name the controller actually calls. If it still calls starSimulation directly, an override of startSimulation would be skipped.

Setting mModelType = getModelType() in the constructor is an overridable call made during construction. It is fine as long as the overrides return constants and do not read derived fields, which I should check. The other listener and solver classes are getting the same Implements fixes, so this is part of one build fix.

Tests should pin down the following. Each alias has the same integer as its original, and Betacorp is 10. A model built through this constructor reports its model type. Calling startSimulation or simulationfinished reaches the original routine when there is no override. The class can be used as a ParameterValueChangeListener.